The server's SQL Server data layer has fallen out of step with the shared database code it builds on. The shared code now uses different names for the data-source type and for the configuration keys that control log cleanup, so this layer no longer compiles. It is also probably missing members that the shared database base class now expects, such as data requests, data time span, truncation and deletion. The server database should build again, return event records when events are requested, and treat measurement-maintenance operations as harmless no-ops, because it stores no measurements.

Right now `SqlServerDAL` passes `DataSourceType.SQL` to its base constructor. The log-cleanup routine reads `ConfigParams.IsDeletePeriodicMessagesLog`, `IsDeleteLogsByNumber`, `DeletePeriodicMessagesMaxMilisecondsOld` and `MaxNumberOfDbLogs`. The shared enums and configuration keys have been renamed across the solution. Other components have already moved to names like `EMAIL_ALLOW_EMAIL_ATTACHMENTS` and `SECURITY_SECURE_PASSWORD`, and `DatabaseStatus` now has values like `Unknown` and `DatabaseOnline`. So this class refers to identifiers that no longer exist. The fix is to use `DataSourceType.SqlServer` and the `LOGGER_DELETE_BY_TIME_NEEDED`, `LOGGER_DELETE_BY_NUMBER_OF_ROWS_NEEDED`, `LOGGER_OLDEST_LOGS_ALLOWED` and `LOGGER_MAX_NUMBER_OF_ROWS` keys. The cleanup logic itself stays as it is. Several `using` directives also point at namespaces this file no longer needs, such as DataCenters, Clustering, Tables, MasterSlave, Utills and Shared.BLL. I'll drop them so stale references don't block the build.

The bigger gap is the set of members the shared database base probably requires: `RequestData`, `GetDataTimeInDatabase_Internal`, the two `TruncateData` overloads and `DeleteData`. The server database holds events, not measurements. So the honest implementation answers event requests and reports that there is no measurement data to manage.

For `RequestData` I'll reject a null package with `ArgumentNullException` and open one `DataAgent` for the whole package. I'll close it in a `finally` inside the `using`. For each item that is an `EventRequest`, I'll call `GetEvents` with that shared agent and add any non-null `DataRecord` to the result `Package`. Other request types are skipped silently and do not count as errors. The returned `DALErrors` is a fresh, empty instance. I could open a connection per request, but one connection per package matches how the other maintenance code here uses `NewDataAgent()`, and it avoids churn on large packages. The `Events` property has to be cast to `FENROBEX.DAL.Database.Events` to reach the overload that takes a `DataAgent`. I still need to check that the concrete type behind `this.Events` is always that class, because the cast would otherwise throw at runtime.

For the measurement-side members I'm choosing no-ops over throwing `NotSupportedException`. The base class probably calls truncation and deletion from periodic maintenance based on disk space or retention. Throwing there would turn routine housekeeping into logged failures for a database that simply has nothing to trim. `GetDataTimeInDatabase_Internal` returns a null `TimeSpan?` to say "no data span". I need to confirm that the base treats null that way and doesn't divide by it or compare it against a threshold.

Edge cases to cover: an empty package yields an empty `Package`. A package with only non-event requests also yields an empty result and still opens and closes a connection. If `OpenConnection` throws, the `using` still disposes the agent. An exception from `GetEvents` partway through propagates after the connection is closed, so any records already collected are lost rather than returned.

Tests should pin down several things. A null package throws. A mixed package returns only the records for event requests, in request order. Null records from `GetEvents` are omitted. The connection is closed even when a request fails. `GetDataTimeInDatabase_Internal` returns null, and the truncate and delete calls leave the event and log tables untouched. The constructor registers the `SqlServer` source type. A further test should check that log cleanup honours the renamed `LOGGER_*` keys, both when enabled and when disabled.